The test project defines the same reflection helpers in more than one test class. These helpers call a private method or read a private member of MainForm by name. The copies have drifted apart. In FuelTableTests, Member tries a property first and then a field. In PresetNameTests, it tries a field first and then a property. Each copy is one more thing to keep in step. I want every test class to use one shared pair of helpers, so a MainForm member is looked up the same way everywhere. Every existing test should behave exactly as it does now.

FuelTableTests declares its own Flags constant and two private shared helpers. Run gets a MainForm method with GetMethod and invokes it. Member reads a property if one exists and otherwise falls back to a field. PresetNameTests has its own private Run and Member built on a Flags value, but its Member checks fields first. ChargerLinkTests probably already has equivalent helpers. The plan is to have these two classes call ChargerLinkTests.Run and ChargerLinkTests.Member, so I still need to check that those are Shared and at least Friend, and that their signatures match. Run must take a ParamArray of Object so that calls such as ("Timer1_Tick", Nothing, EventArgs.Empty) and ("openport", Line.Port) still bind.

I'm pointing at ChargerLinkTests rather than adding a new helper module because that class already owns the helpers. Moving them would mean touching every caller for no gain. The cost is that the fuel-table and preset-name tests now depend on another test class. That is acceptable because it is a static call with no fixture state.

The real behavioural question is lookup order. The names I use here are Timer1, DataSetRenrafen, Preset1NameL1, SubmitWin and DoWorkBusy. In VB a class cannot declare a field and a property with the same name, so for any of these only one kind should match, and the order should not change the result. Designer controls such as Timer1 are probably properties backed by an underscore-prefixed field, so a field-first lookup finds nothing under that name and falls through to the property. I should confirm that the shared Member handles that fall-through and does not dereference a null FieldInfo. A Run lookup on an overloaded method name would throw AmbiguousMatchException, but that was already true of every copy.

In this file I remove Flags, Run and Member and qualify every call site. That covers RecordCharge's OutputLine call, the other OutputLine call, Timer1, DataSetRenrafen, AttachChargeInfo and GenerateFuelTable. Afterwards the System.Reflection import may be unused, which is worth a look. PresetNameTests gets the same treatment, and whether its own Flags constant is still needed should be checked. No new test is required. The existing FuelTableTests, TypedNameIsSavedAsTyped and MemoryDumpOpensTheReport should all still pass, which shows the shared helpers resolve both designer properties and plain fields.